The connection screens set up their title layouts, icons and body text inconsistently. Each uses its own mix of layout types and status icons for the same kind of warning or error message. The wanted outcome is that every connection warning, error or information screen uses the same shared layout and icon set, so they look alike.

In this screen the supporting-text block gets its thumbnail from ProgressStates.WarningIcon, and its body text view model is created with LayoutTypes.TextBlock. Sibling connection screens do the same job with different choices. One uses TextBlock, another Content, another Text, and others WorkflowScreenLayoutTypeTextContent2 or DescriptionWithLayOutTextBox. Their icons vary too: Red, CrossCircle, Failed, ConditionMet and WarningIcon. The cause is that each screen picked its own values instead of using one shared vocabulary. I'm moving everything onto a small common set. Body text uses LayoutTypes.Information, and icons come from ProgressStates.Warning, Error and Good.

Here that means Warning for the thumbnail and Information for the content text. The title, the strings and the navigation-gesture-blocking container stay as they are. The rest of the connection screens need the same substitution, and the old enum members probably need checking for other callers before anything is retired. A test should confirm that this screen's view model carries the Warning thumbnail and the Information text layout.